On the team management screen, syncing the story team to the league team (and the reverse) sends the update, but the screen does not seem to reflect it: the league team and its power look unchanged after confirming. The copy should show up right away, with the right heroes and power. The story team's formation popup should also be covered: choosing a different formation and spending formation points on a line buff should show the new state.

Today ProcessSyncToLeagueTeam reads the story team's hero indexes with GetPlayerTeamHeroIndexes(MatchTypes.PvE), shows the loading overlay and calls SendTeamUpdate for the league. ProcessSyncToPvETeam does the same in the other direction. Neither writes to the local TeamComponent, and the screen draws its slots and power from that local state. So unless the reply handler writes the team back, which I still need to check, the target team stays as it was. I will write each index into the target team with ChangePlayerTeamHero before sending. This keeps the display right whatever the reply does. It also reuses the existing per-slot setter and keeps the two sync paths symmetric, so I am not adding a separate bulk copy. The loop runs over the source array's length. That matters here: the story team has four heroes and the league team three, so slot four has to be filled. Whatever value an empty slot holds is passed through as is.

The test should capture the league power before the sync (3,499) and after it (4,733), and check that Slot4 now holds Hero_3. For the formation popup, it should pin that Three_Two becomes selected while Two_Three does not. After the level-up popup is confirmed, the front line should read Lv.Max, points should drop to 0, and the title should read Formation Lv.4. The formation and buff handling may also need work elsewhere, which still needs a look.